The sheet-drawing code in this form is hard to follow because its helper types and fields have meaningless names such as c.n, c.k, c.l, c.m, _somethingArrayList and _allSomeArrayList, and accessors like cg, bi and bo. Readers cannot tell which list holds sheets, lines, waste areas or labels. The names should say what each thing is, and drawing and calculation should behave exactly as they do today.

The form keeps four lists of drawing primitives for all sheets, each entry tagged with its sheet index, and SetPic and the sheet drawing loops filter on that index. The field names give no hint of their contents. _somethingArrayList holds the per-sheet records read for utilization, _allSomeArrayList holds text labels, and the element types come from a nested c namespace with single-letter names. The same goes for the DXF text writer field's type, the static margin holders c.j.bb/az/bc/ba, and the page fields c.i.ax/ay. I rename the types to UsedSheet, SheetLine, WasteRectangle, SheetLabel and DxfTextWriter, move them into Landario.ir, and give the overloaded Set/Get pairs clear names. I rename the fields to match.

This is a pure rename, so every reference has to move with it. That covers the foreach loops in SetPic and DrawSheet, ClearDrawingLists, the margin assignments and the SetRepositoryPiece arguments, where the order Margin1, Margin4, Margin2, Margin3 must keep matching the old bb, az, bc, ba order, and the PageState assignments. The comments that name c.j and c.i also need updating. A test should render a known layout before and after the rename and check that the bitmaps and the utilization label text are identical.